The battle test ignores the lake. It never checks that the GPU's count of lake cells reaches the game's ambient lake sound. Right now the lake audio shares one AudioSource with the crowd, gunfight and swordfight sounds, so its volume can't be checked on its own. Lake volume should follow the lake cells counted and be testable by itself.

The battle test already feeds fake GPU counts for each army's kills and deaths and checks the HUD text and the end-of-battle result. It gives no count for the lake, so the part of ThreadManager that reads the lake count and sets Lake.volume is never exercised. The battle scene builder also assigns Lake, CrowdSource, CrowdSmallSource, GunfightSource and SwordfightSource to a single AudioSource. That means any volume I read back could be whichever sound wrote last. The scene needs to give each of them its own AudioSource.

In the test I add a (ThreadManager.LakeID, 460) entry to the GpuCounts call. After the battle ends I run the engine loop for 60 frames so the volume has time to change. Then I read Lake.volume from the ThreadManager that FindObjectOfType returns. The volume probably eases toward a target rather than jumping to it, so I use a range of 0.2 to 0.231 rather than an exact value. The range should be tight enough to show that the 460 count actually feeds through. I still need to check that FindObjectOfType returns THREADMANAGE and not the SoundLibrary instance, since both have a Lake source.